Opening a customization category currently leaves the scroll arrows showing the previous category's state instead of the new category's content and first part. Separately, replaying saved selections can hit a skintone part before any skintone variant has been clicked, and that throws a null reference. It can also throw when no purchase button is present. The fix should make opening a category update the arrows for the category just shown. Replaying saved selections should work for skintone and when no purchase button exists, so a returning player's character loads without errors.

Right now CharacterPartSelection calls ToggleArrows as its very first step, before it loops over partTypesPanel's children to activate the chosen category. So the arrows reflect whatever was active before, and the doc comment even says so. I want ToggleArrows to see the new category's content and first part. That means calling it after the loop finishes activating and deactivating children, not before. I'll update the summary to match.

PartsTypeSelcetion has two fragile spots. For skintone it reads the colour from skintoneObj's Image. That object is only set once a variant is clicked, so replaying saved selections dereferences null. During replay the right colour is the saved one anyway. I'll use GetPartSelectedColor(CharacterPartTypeName) and convert it with SingletonManager.HexToColor. That value still goes through UpdateColorSelectedToDataBase and into CharacterDesign as before. I could have null-guarded skintoneObj and fallen back to black, but that would quietly wipe out the player's saved tone. Reading the saved colour is what replay should do. Probably I should check what GetPartSelectedColor returns for a part with no saved colour, since HexToColor may not accept an empty string.

purchaseButton can also be null in this path. I'll guard both places where it gets toggled on, the owned-but-not-skintone branch and the not-owned branch. The not-owned branch still indexes the master list by id, and its comment notes that a missing entry would throw. That stays a separate concern. The summary should now say that skintone takes its saved colour and shows no purchase button.

Tests should pin down three things. The arrows' state after opening a category should match that category's first part. Replaying a saved skintone before any click should apply the stored colour without throwing. Replaying an unowned part with no purchase button should not throw.